The prize popup has two small problems. Tapping share plays the button-click sound even though the share flow probably gives its own feedback. The drawn prize's visual also sits one unit off the top-right edge of its container instead of filling it exactly. Both should be fixed so the popup looks and sounds right.

In the share handler, the code shares the image via AndroidShare.ShareImage, reports SharedGainedJumper to analytics, and then calls AudioController.Play("ButtonClicked"). The click sound probably belongs to the button itself or to a shared button handler, so playing it here likely doubles it or fires it in the wrong place. I'll drop that call from the handler. No other files change, and I still need to check where the click sound gets wired so share taps aren't left silent.

When the gained item is placed, its RectTransform is stretched with anchorMin zero, anchorMax one and offsetMin zero, but offsetMax is set to Vector2.one. That pushes the top-right corner out by one unit, so the item doesn't match its parent. The offset should be Vector2.zero so it fills the parent exactly. A check should confirm the spawned item's rect equals its parent's rect and that one share tap plays the click only once.